When the ad network fails to show a rewarded video, for example because an interstitial is still on screen, the caller of the video's Show never gets an answer and waits forever. The caller should be told "no" promptly, so the game can move on without granting a reward.

Today AdIronSourceVideoRewardHelper stores the caller's callback in ShowSuccess when Show is called, and apart from the Windows Editor, where the reward is granted at once, only RewardedEvent invokes it. ShowFailedEvent just logs the error. So if the SDK refuses to show the video, the callback stays pending, and the "Lives" flow hangs. I'm making ShowFailedEvent answer the held callback with false and clear it, so a later event can't fire it a second time. It also sets available to false and clears IronSourceHelper.IsShowing, because after a failed show nothing is showing and the loaded video probably can't be reused. I'm also updating the comment at the point where the callback is held, so it names both events that release it.

The test should reproduce the real trigger. It starts the game, loads an interstitial and shows it, then asks for the video with placement "Lives". It asserts that the callback arrives within a bounded run time and that its value is false, not true and not missing. Waiting with RunUntil and a timeout catches the hang as a test failure and does not stall the test run.